Several shared fields in the Setup class have names that hide what they hold. The "log directory" is really the install path read from the registry and is used to find resource files. The three "resource texts" are the document name, the document's base path and the product title. The scene, buffer and camera fields are really the main panels form, the top-level window and the preview control. This makes the code hard to follow and easy to misuse. Rename them so each name matches its purpose, with no change in behaviour.

Right now `LogDirectory` is filled from the registry "path" value and gets a trailing backslash. It is then put in front of every resource file name for the checksum checks, and in front of "debug.txt" in `WriteDebugLog`, so calling it a log folder misleads. `ResourceTextOne` and `ResourceTextTwo` both start as `MenuStrings.Get(78)`, but they do different jobs. One is the title shown in the caption. The other is the base path that gets ".alnevia" or "_front_alnevia.jpg" appended. `ResourceTextThree` (entry 85) is the product name in the caption. `ActiveScene` holds the `MainForm` with `statusLine`. `SceneBuffer` is the `Form5` whose `Cursor`, `Text` and `OpenDroppedFile` are used. `CameraCache` is the `AlneviaPreviewControl`.

I'm renaming them to `InstallDirectory`, `DocumentName`, `DocumentPath`, `ProductTitle`, `Panels`, `Window` and `Preview`. I could group the document fields into a small state object or wrap them in properties. A straight rename keeps the change mechanical and lowers the risk of changing behaviour. The same cleanup covers the bridge accessors that callers use: `GetStatus` becomes `GetPendingCount` and `GetText` becomes `GetChangeRecord`.

Every reference has to follow, including comments that name the old identifiers. Examples are the note about unchecked `SceneBuffer` uses and the remark that `ResourceTextTwo` must hold a path without its extension. I should search for any use of these names through reflection or strings. A test should check that the window caption is still name + ".alnevia - " + product title. It should check that debug.txt still lands under the install path, and that the default-title check on language toggle still compares the path field.